A beam's scale tween can outlive the call that replaced it. Starting a beam without animation, or stopping it without animation, leaves an earlier animated scale sequence still running, so it can keep changing the beam's scale afterwards. Any new non-animated start or stop should cancel animation still in progress.

At present the animated path stores a tween in `_scaleSequence`. The non-animated branch of the start method sets `transform.localScale` directly, but it never touches a sequence that may still be running. The non-animated stop branch does worse: it nulls `_scaleSequence` without killing it, so we lose the reference while the tween keeps going. The disable handler kills the sequence but leaves the stale reference in the field. If a beam is started with animation and then quickly restarted or stopped without animation, the old tween probably overwrites the instant scale, or its completion callback fires later.

My fix is to kill any existing sequence before each instant path takes over, and to null the field after every kill so later null checks mean something. Killing is better than letting the tween finish, because the instant path should win at once. Two tests are worth writing. Start with animation, then restart without animation at once, and check that the scale's z component stays at `length * beamScaleFactor`. Also check that an instant stop leaves no running tween.